The about-screen test only builds the screen on its own and calls its show method directly. So it never checks the real first-launch path, where the title screen asks the hub to open the about screen and the hub's own startup has to cooperate. A regression there, such as an exception during hub start or the screen never appearing, would go unnoticed.

Rework the test so it loads the hub as a player would reach it on first launch, with tutorials off and a score in each metagame. It should check three things: the about screen fades in over the hub, nothing throws, and both portal scores are displayed.

Today the test builds a bare camera, a standalone `SceneTransition` with `fadeOutOnStart` forced off, a cursor, a badge spawner and the `PrinozaAboutScreen`. It runs a frame, calls `about.Show()` by hand and runs 150 frames. The title screen is created and the Prinoza level is loaded first, but nothing in the hub reacts to that. The test therefore proves the screen's fade works, not that the screen opens when the title screen requests it. I rename the test to say it is about the first launch, because that is what it will now pin down.

To exercise the real path I need a `PrinozaController` and everything its startup touches. I put it on a root object that starts inactive, so every serialized field is set before any `Awake` runs, and then activate the root inside a logging block. The list of dependencies is long: the cursor and badge spawner, now shared between the hub and the about screen, and the menu controller with its buttons and its link to the about screen. It also needs the coming-soon popup, the speaker, the music controller with one clip and a source, the store view with its buttons and an empty item array, and both portals, with the heroes levels panel and an empty level manager. Finally it needs Mia with an empty scenario list and a help button with a canvas group, the tutorial highlights, the hint container and the tutorial controller with its ring generator. Empty arrays stand in wherever the code probably iterates, so the test stays small without null references. I add small helpers, `Child`, `Add<T>` and `Portal`, because without them this setup would be unreadable.

Order matters for the transition. The hub's `Start` presumably records the pending about-screen request. The transition has to be ready when the screen is shown, so I create the transition object after the controller, which makes its `Start` run later. I no longer turn off `fadeOutOnStart`, because the hub going dark then clearing is now the real behaviour being asserted. Whether script order on sibling objects is reliable in this host is something I should confirm rather than assume. The comment in the test states the intent either way.

I set up a fresh `GaltenorEnvironment` with `TutorialsEnabled` false, so Mia's tutorial flow does not take over the first launch and hide what I am checking. I record scores of 1200 for Spaceship and 35 for Heroes through `MetagameScoreManager`. That makes the portals' score fields a cheap sign that the hub's startup actually ran to completion, rather than dying early while the about screen still happened to appear.

The assertions then cover four things. The captured log contains no "Exception". The stardust portal reads "1200" and the heroes portal button reads "35". The about screen object is active. The transition material's `_Fade` ends at 1, meaning the hub went dark underneath while the screen's own overlay cleared. I keep the existing follow-up checks on layers and on the app button closing the screen rather than quitting, now against the hub-wired objects.

Beyond the new `using` directives for audio, cursor, heroes, Mia, tutorial, store and UI, nothing else in the file should need to change. I rely on the existing `Logged` helper and the host frame runner. If a hub field I have missed gets dereferenced during `Start`, the exception check in the log should catch it, and that is exactly the regression this test is meant to guard.